The gacha result screens have no shared place to interpret what the server sends back for a draw. They need to know whether a draw is still running or has stopped, whether each reward is a unit or an item, and whether an item is really a duplicate unit turned into fragments. They also need the localized names of characters, items and currencies, and an item's talent value. Without these, every screen would decode raw numbers and ids by itself. The results would be inconsistent, and unknown values from the server could break the reveal.

Right now the data manager answers questions such as quality display data and character data, but nothing related to gacha. A draw result arrives as plain integers and strings: a state number, a reward type, and a reward id. The screens that reveal rewards, including the new-unit reveal that holds back story events on the stage screens, need these turned into meaningful values. I want a single gacha region on the data manager so every caller gets the same answers.

For the state, I map the integer onto GACHA_STATE only when Enum.IsDefined confirms the value exists. Anything else falls back to Stop, because a bare cast would quietly produce an out-of-range enum value. For the reward type, 1 means Unit and every other value means Item. I deliberately chose not to enumerate item types, so new server types still display as items. Duplicate detection follows the server's convention. An item whose id starts with "frag_" counts as a replaced unit only when the text after the prefix is a key in the character_data master. That prevents a fragment-like item id from being misread as a unit. The check also handles a null reward_id and non-item rewards by returning false.

The name lookups go through Localization using the master data's name keys. Item data comes from the item_data master dictionary. I index it directly, so a missing id still throws, and callers should pass only ids they know exist. Currency names use "currency_" plus the Currency enum member name, such as "currency_quartz", so the translation table needs matching entries. Message text cannot embed icons, so the currency "icon key" is simply the currency name. Keeping it as its own method lets the reveal text change later without touching callers. The function name GetGahaState is misspelled, but I'm keeping it because callers elsewhere probably reference that exact name.

A related change is the character frame: it must handle a null UnitData and fall back to quality level 1, since a freshly drawn unit may not have unit data yet. Tests should cover these cases: undefined state numbers map to Stop; reward type 1 versus others; frag ids with and without a matching character; a null reward_id; and the resulting currency translation key.